The default Neverland booster price in the remote parameter defaults is hard-coded as a bare 35. Other code probably needs the same default, and a literal duplicated across places can drift. The default should come from one shared app configuration value so every place agrees.

The defaults dictionary maps each Parameters key to a fallback value. For NEVERLAND_BOOSTER_PRICE that fallback is the literal 35 cast to long. The number has no name, and any other code that needs the booster's default price would have to repeat it. That is where a mismatch creeps in. I'd rather point the entry at a named constant in AppConfig, NEVERLAND_BOOSTER_DEFAULT_PRICE, and keep the (long) cast. The dictionary's value type and how the parameter is read back stay the same, as long as the constant is declared with a numeric type that can be cast to long.

AppConfig has to declare the constant with the value 35, so the effective default doesn't change. No other code file changes with this one, so I need to check that the constant already exists there. I should also look for other literal 35s tied to the booster price that ought to use it. A test should confirm that the default for NEVERLAND_BOOSTER_PRICE is still a long equal to 35.